The upgrade routine temporarily changes two Windows settings: searching for drivers from the internet and fetching device metadata from the network. It has to put them back to their original values however the routine ends. Right now the restore is copied by hand in front of almost every return. The successful path, each failure path and the "user declined" and "no update needed" exits each carry their own copy. This is fragile. Any new exit, or any exception thrown partway through, can leave the machine with the changed settings. The settings should be restored reliably and in one place on every way out.

The upgrade method saves two values before it starts: intSearchDriverFromInternet and intPreventDeviceMetadata. Before each return, it calls GenericFunctions.SetSearchDriverFromInternet with the first value. It calls GenericFunctions.SetPreventDeviceMetadataFromNetwork with the second only when that value is not -1. I count the block at these exits:
- the serial port fails to reopen after intRetriesReOpen reaches 9;
- the communication step fails and the port is closed;
- bConfirmed is false and the method returns null;
- a downgrade is attempted while CommandLineVars.AllowUpdateIfMinor is false;
- the same release is found while CommandLineVars.AllowUpdateIfEqual is false;
- two further failure branches close objComPortCommunication;
- the UiStatusLedYellow-tagged failure;
- the final return true.
The body already sits inside a try with a finally at the end.

The problem is structural. Every new return has to remember the restore. An exception thrown between the settings change and one of these returns skips the restore entirely. The duplicated blocks also hide the real logic of each branch. The finally is the place that runs on every path, normal or exceptional, so the restore belongs there. I'll check that the finally carries the restore with the same guard: the driver-search value is always restored, and device metadata only when intPreventDeviceMetadata is not -1. If it doesn't, I'll move it there before deleting the inline copies. Otherwise some exits would lose the restore altogether.

I considered keeping the inline calls and adding a small helper to cut the repetition. That still depends on every exit calling it and still misses exceptions. Leaving both the inline copies and the finally would restore twice, which is harmless but confusing. So the inline copies go, and the finally is the single restore point. Each branch keeps its own logging, its objComPortCommunication.Close() call and its return value. The null/true/false contract is unchanged.

There are edge cases to watch. The saved values must be captured before the try is entered, or at least before anything that can throw. Otherwise the finally could restore uninitialised values. The -1 sentinel for device metadata presumably means "could not read the original value", so the finally must keep that guard and not write -1 back. The early-exit branches that return true without upgrading also rely on the restore, and the finally covers them the same way. I still need to check that nothing in the finally itself can throw before the restore runs.

Another method follows the same pattern with local names searchDriver and preventMetadata. It has retries reaching 9, the HandshakeCommunication failure, the declined confirmation via context.isDone, the minor and equal release checks, and several commLayer.Close() failures. It needs the same treatment, and its finally needs the same check that the restore is present. I'll look for any other callers of SetSearchDriverFromInternet that pair a save with scattered restores.

A test should run each exit path and assert that both settings end up at their original values afterwards: reopen exhaustion, handshake failure, declined confirmation, blocked downgrade, blocked same release, upgrade failure and success. It should also cover the case where the original metadata value is -1, and assert that SetPreventDeviceMetadataFromNetwork is not called then. A case where an exception escapes mid-upgrade should show the settings still restored. Counting calls would confirm the restore happens exactly once per invocation.